The camera's tuning values, the pull-back multiplier used when the followed boat is dead and the follow smoothing speed, are compile-time constants. Other gameplay tuning is moving to private member fields with the m_ prefix. The camera should match that convention and keep exactly the same defaults and behaviour.

Right now the camera places itself at the player's flattened position plus m_offset. When the followed player is m_deadPlayer, it multiplies that offset by DEAD_SCALE (1.5). When the player changes, it snaps straight to the target. Otherwise it lerps toward the target using Time.deltaTime times FOLLOW_SPEED (5). Both numbers are private consts, so they can't vary per instance and don't match the member-field style the same kind of values are moving to elsewhere, such as turn speed, range, fly time and max count.

I'll turn the two consts into private float fields, m_fDeadScale and m_fFollowSpeed, with the same values, and add a short comment for the speed. I'm not making them public or serialized, because that would let scene data override the defaults, and the point is a style change, not new configurability. m_offset stays a static readonly because the pitch calculation also uses it. A test should still confirm the snap on a new player, the 1.5× pull-back for a dead player, and the smoothed follow otherwise.